A cross-tab section cannot be created the way the other section kinds now can. The report, the designer and file loading need to build it from a report, a section type and an optional parent section. That can come as loosely typed arguments or as typed values. Without this, cross-tab reports cannot be set up or read back.

rpCrossTabSection derives from rpSection but declares no constructor of its own. The base rpSection now takes (oReport, nType, oParent) through a params-array constructor marked with ClipperCallingConvention. It sets up margins, the background band, page set-up inherited from the parent or taken from the printer, and the standard bands for the given nType. The sibling sections (title, summary, embedded) each gain a matching pair: a params constructor that forwards to base, and a typed convenience overload that packs its arguments into that array. The cross-tab section needs the same so that callers can construct it at all.

I add a params constructor that simply passes args to base. Unlike title and summary, I call no _SingleBodyBand, because the cross-tab section keeps whatever bands rpSection builds for nType. I also add a typed overload taking rpReport, int and object. It maps a null parent to NIL so the base sees no parent and takes page set-up from the printer. A second overload with rpSection as the parent type forwards through the object one. This lets call sites passing a section resolve without a cast. A test should check that a null parent yields a section with no parent, and that a section parent is stored as its parent section.